Removing a node from the network list crashes when a later node was added with only an id and IP address and has no net mask yet. Removal should succeed, and the node that moves down should still have no mask rather than a leftover value.

The setters for ipAddress, netMask, gateway and s2ncIPAddress each check value.Length before storing, so they ignore an empty string. A null value fails on that check with a NullReferenceException. A node created by AddNode alone probably has a null m_netMask. RemoveNode probably shifts later nodes down by copying their fields through these setters, so it passes that null into the setter and throws.

I could skip null the same way empty is skipped, with an IsNullOrEmpty check. But then the slot being overwritten would keep the mask of the node that used to sit there, which is wrong. So null should be stored, and only an empty string left ignored. I'll apply this to all four setters so they behave the same.

The test adds a mask-less node with AddNode, removes an earlier node, and checks, among other things:
- itemCount is 2.
- The shifted node's netMask is null.